A patient's SDOH screening can probably be reached by id from another clinic. The patient journey test already checks that a different clinic cannot open or change this patient's care plan, care episode, health goal or relationship by id, and cannot read the patient's timeline. SDOH screenings are not part of that check, so nothing would catch a screening leaking across clinics. Screenings hold sensitive social data about the patient, so another clinic's attempt to delete one by id should fail, and the test should prove it.

In the patients journey test, the clinic that owns Nour creates a care plan, a care episode, a health goal and a relationship to another patient. It also adds a timeline event straight through ServerDbContext, because no page creates those. Inside a neighbouring tenant, the test then asserts that CompleteEpisodeAsync, UpdateGoalAsync and DeleteRelationshipAsync come back with Valid false, and that GetTimelineAsync for Nour returns nothing. ISdohScreeningService is never exercised from the other tenant. Its DeleteAsync therefore has no guard in this test, and I think the service probably looks a screening up by id without checking the tenant.

I'll follow the pattern already used for the sibling records. In the owning clinic, I create a screening with CreateOrUpdateAsync for Nour, dated today. In the other tenant, I assert that DeleteAsync with that id is not Valid. I prefer a delete attempt over a read, because a destructive call that succeeds across clinics is the clearest failure, and it matches the relationship check next to it. I also update the comment to name SDOH screening with the other records. The J11 lab and imaging journey gets the same treatment for wearable devices, using DeactivateDeviceAsync next to the growth-measurement delete. That suggests a sweep of services whose by-id operations ignore the tenant.

The test alone may fail until the service itself changes. The service code still needs a look: DeleteAsync should resolve the screening within the current clinic's scope, and answer with an invalid response rather than delete when the id belongs to someone else. It should probably answer the same way whether the record is missing or belongs to another clinic. CreateOrUpdateAsync and any get-by-id method on the service should get the same scoping check, even though the test does not reach them.

The test should pin down that a Valid result from the owner's create still yields an id, and that the foreign DeleteAsync returns Valid false. Ideally it would also show that the screening still exists for the owning clinic afterwards, though the current block does not assert that for the other records either.